When a union-typed property's tag is changed inside its own child map, for example "__tag" going from "playlists" to "items", the property keeps the old variant. The old entity is only handed the diff, so observers never see the new case. The property should switch to the variant the new tag selects. This applies to the optional union property as well as the required one.

Today, when a diff arrives for the same child map that backs the current value, the optional union property checks `t.LoroMap.Id() == map.Id()` and forwards the diff to the current entity. The comment assumes that a changed selection key on the same container is the entity's own business. When the diff is a map diff that updates `_valueFactory.SelectionKey`, the tag may now name a different variant. The entity cannot turn itself into another type, so the property ends up stuck on a stale case.

I'll add a check, used only on the same-container path: if the map diff updates the selection key, build a probe instance from the current child map, compare its runtime type with `Value`'s type, and dispose it. If the types differ, the code skips the forwarding and takes the replacement path below. An alternative is to read the tag and map it to a type by hand. Letting the factory decide avoids duplicating its tag mapping. Diffs that don't touch the key must still go to the entity as before.

For an unknown tag, the factory probably yields null here. In the optional case that should count as "another variant", so the value gets replaced. The required union property needs the same guard, but there an unknown tag keeps the current value because it cannot become empty. A test should set the tag on the existing child map and assert that the property's value is now the `Items` case.